The query that finds the highest photo ID for a page joins the Posted, IsError and IsHide flag values straight into the SQL text. It should pass them as parameters, the way the page ID already is, so the query stops depending on earlier code having turned those flags into digits.

Right now the `photosMaxID` lookup builds its WHERE clause by appending `isPosted`, `isFalse` and `isHide` to the string, while `fbPageId` goes in as `@pageid` through the dictionary passed to `DBManager.ExecuteScalar`. The comment above says this is fine because the flags are reduced to 0 or 1 earlier. That only holds as long as the earlier conversion stays exactly the same. Binding the flags as `@posted`, `@error` and `@hide` in the same dictionary removes that dependency, keeps the query text constant, and matches how the page ID is already handled. I prefer this to leaving the literals in place and relying on the comment.

The bound values are still 0/1, so the comparison should behave as the literals did. I still need to check how `DBManager` maps them to parameter types. The `IFNULL(MAX(ID), 0)` fallback stays the same, so a page with no matching rows still gives 0. The page query in `sql` builds the same filter by concatenation and uses `LIMIT pagesize`. It probably deserves the same look, and the comment will need updating to match. A test should cover a page with rows in mixed states: the max ID should be the highest ID in the requested state combination only, and 0 when none match.